After the shrink tutorial's camera event ends, the camera sometimes never hands control back to the player camera. When the player sits outside the camera's movement bounds, the camera can't reach the player's exact position, so it gets stuck on the event camera. It should return reliably wherever the player stands.

In Camera_event_shrink, the camera moves toward its targets, but its position is clamped to left, right, bottom and top. Arrival is checked by exact float equality between transform.position and each target's position. The existing comment already says a target outside the bounds is never matched exactly. For pipeTarget and the other scripted targets that's acceptable. For target1, the player, it's a real failure: near an edge of the level, the camera stops at the clamped point and never equals the player's raw x or y. So the branch that gives control back, which requires ShrinkTuteWin.transCamera to be off, never runs.

One option is an epsilon comparison, but the clamped point is exactly where the camera stops, so comparing against Mathf.Clamp of target1's x and y with the same bounds keeps exact equality valid. That holds as long as the movement code clamps with these same fields, which I still need to confirm. I'll update the comment to say so and apply the same fix to the sibling event-camera scripts. A test should place the player beyond each bound and check that control returns to the player camera.